Many stacked UI views repeat the same boilerplate on top of MainUIBase. Each has an empty create handler, a back key that plays the back sound and destroys the view, direct close by Destroy, and empty message and update handlers. The mail content view is one of them. This duplication should go, so each view keeps only what is specific to it, while the closing behaviour stays the same.

Right now MailContent_UIView derives from MainUIBase. Its OnEscKeyCalled plays "02_ClickBack", runs OnCloseSetting, then calls DesrtoyUIView_MySelf. OnDirectlyCloseThisUI runs OnCloseSetting and then Destroys the gameObject. OnUIMessage and OnUpdateUI are empty. Apart from OnCloseSetting, this is the same code that the rule, check-in, store, achievement and congratulation views each carry. I'm moving that shared default into an abstract ClosableMainUIBase and deriving these views from it.

The mail view already has its own OnCreateUISend, which takes the mail and the list view, so that one stays. The two close paths keep their overrides, but now each only runs OnCloseSetting and then calls base. The order changes slightly: OnCloseSetting now runs before the back sound plays instead of after it. That should be harmless, but it needs a look in case OnCloseSetting depends on that order. A test should check that Esc still plays the sound, runs OnCloseSetting once and destroys the view through the stack, and that a direct close runs OnCloseSetting before Destroy.